The code has redundant casts, qualifiers and leftovers that compiler and IDE warnings point at. One example is an explicit (GameObject) cast on a generic Instantiate result when spawning the NPC in the small scene. Clean these up so the code reads plainly and the warnings go away, without changing behaviour.

In UI_Earn, when the small scene opens, the code loads the NPC prefab with Resources.Load<GameObject> and passes it to Instantiate. The result is then cast with (GameObject). Unity's generic Instantiate<T> already returns T, so the result is already a GameObject and the cast does nothing but add noise and a warning. I will drop the cast and keep the call and everything after it the same: the position set from GameDefine.SmallSceneX/Y, the parent under SmallScene's "Npc" child, and the OptionData ID.

The same pattern shows up elsewhere. GameLogic.SpawnNpc has the same explicit cast, and UI_Company has a trailing "as GameObject". While I'm at it I'll fix the other small warnings: an unused local in UI_Outside, a needless UnityEngine qualifier, a redundant long cast, and split declarations in RoleAni. No test should see a difference. Spawning an NPC should still place it, parent it and set its ID as it does now.